Saving auto-launch settings for an application misbehaves in two ways. An entry stores the requested auto-launch event even when the application cannot auto-launch. Auto-relaunch already respects its own capability flag, so the two are inconsistent. Also, adding, updating or clearing an entry fails when nothing is listening for auto-launch changes, which differs from how element changes behave. The wanted outcome is that unsupported auto-launch is stored as no event, and that auto-launch changes save cleanly whether or not anyone is subscribed.

Right now, when I create or update an AutoLaunchEntry, AutoLaunch is set straight from the requested autoLaunch value. AutoRelaunch, by contrast, takes autoRelaunchEnabled, which already folds in CanAutoRelaunch. The comment even says only the enabled check considers support. So an application that cannot auto-launch can still end up persisted with a real event. I want both fields handled the same way: store autoLaunch when autoLaunchEnabled is true, otherwise store AutoLaunchEvent.None. I apply the same rule in both the create branch and the update branch, so existing entries get corrected the next time they are saved.

The second problem is that AutoLaunchChanged is invoked directly in the add, update and remove paths. With no handler attached, that throws a NullReferenceException after the repository has already been changed, so the stored state and the notification get out of step. ElementChanged already uses a null-conditional invoke. Switching all three AutoLaunchChanged calls to the same pattern is the simple, consistent fix. Requiring callers to always subscribe would just keep the trap in place. I also drop the comment that warned about this requirement.

The remove path already sets AutoLaunch to None and clears AutoRelaunch, so only its invoke changes. Tests should cover three things: an application without auto-launch support ends up with None on both create and update; a supported one keeps the requested event; and add, update and remove all succeed with no listener attached while still raising the event when one is attached.